Two right-click menus in the results tables don't work. In the compound list, Expand > Expand All Rows and Collapse > Collapse All Rows do nothing, so the rows under a compound (such as its database hits) can't be opened or closed from the menu. Right-clicking a column header in Sample Information opens the row menu instead of the header menu, so Auto Fit Columns can't be reached from there. The compound list's header menu fails with a "Key not found" error. Right-clicking a header should open the header menu, and the expand and collapse entries should act on the table's rows.

The main window finds the pane an entry belongs to by the key of the menu that owns it. Each pane wrapper lists the menu keys it answers for. The compound list lists only "CompoundListPopupMenuTool" and "Copy Column to Clipboard PopupMenu". Expand All Rows and Collapse All Rows sit in the submenus "ExpandPopupMenuTool" and "CollapsePopupMenuTool", which no pane lists, so the lookup finds no pane and the click is dropped. The compound list's header menu is probably a similar case: the header menu and its submenus are not tied to that pane, and the lookup that follows ends in "Key not found". Exactly where that error comes from still needs a look.

The header problem is different. The tables raise ContextMenuLocation.ColumnHeader on a header click, but most table menus test for Header. A header right-click therefore falls through to the row menu. I could make every menu handler accept both values, or change every table to raise Header. I'd rather make ColumnHeader an alias of Header in the enum, with a comment saying why. That is one change, and both producers and consumers keep working. I still need to check for a switch that has separate case labels for Header and ColumnHeader, since that would no longer compile. I also need to check whether anything stores or prints the name, because an aliased value may format as either name.

For the menu lookup, I'll have the wrappers list their submenus as well as the top menu. The compound list, compound id and spectrum id tables each get "SampleInfoHeaderPopupMenuTool", "Add SampleInfo Columns", "DisplayLevelsPopupMenuTool", "ExpandPopupMenuTool" and "CollapsePopupMenuTool". A comment at that spot will say that a table lists the menus its entries come from, submenus included. Another option is to make the lookup walk up from a submenu to its parent menu. That touches shared lookup code and its rules about which pane owns a menu shared by several tables. Listing the keys keeps ownership explicit.

Testing needs the window built as far as its panes, without running the full QualForm constructor. A helper creates the form uninitialized and runs the base Form constructor and InitializeComponent. It then sets the app manager, toolbars, PLState and PLMgrUtilities, and calls InitializeOurWrappers. That runs the real pane and menu wiring the fix changes.

For data, I'll let the test data-file helper take an option that adds the 13C isotope at a tenth of the main peak's height. The compound is then found by formula (C8H10N4O2) and searched against a one-row .csv database, so it has hit rows to expand. The isotope probably helps the formula match. Existing callers keep the single-ion file because the option defaults off.

The first test opens the compound list's menu on a cell, then clicks Expand All Rows and Collapse All Rows through the real submenu tools. It asserts that the first grid row expands and then collapses. The second test right-clicks a Sample Information column header. It asserts that the menu key is "SampleInfoHeaderPopupMenuTool" and that Auto Fit Columns sets AutoFitHeaders. It also asserts that a header right-click on the compound list returns the same header menu without throwing. Together these cover the lookup through submenus, the ColumnHeader/Header mismatch, and the missing-key failure.